The labelled up-down control doesn't report a useful preferred size. When it is hosted in a tool strip, the strip can't size it to fit the title, the spin box and the unit. The interval spinner in Panel2 therefore needs a fixed size instead of auto-sizing. It should auto-size correctly with its labels.

Today the control only sets a fixed Size of 120 wide by UpDownControl.PreferredHeight in its constructor and leaves GetPreferredSize to the base. A tool strip host asks the hosted control for its preferred size. With the default answer, the title and unit labels probably get clipped or the layout comes out wrong. That is presumably why intervalSpin in Panel2 has AutoSize turned off. I want the control itself to answer correctly, so that the designer setting can be dropped and auto-sizing works.

I'll override GetPreferredSize and lay the pieces side by side. The width is the title label's PreferredWidth, plus a fixed width for the up-down (a constant of 80), plus the unit's PreferredWidth, plus horizontal padding. An empty label counts as zero, so a missing title or unit doesn't add space. The height is the larger of the up-down's and the title's preferred heights, plus vertical padding. I'm not adding a measured width for the spin box, because it has no meaningful content width. A test should check that the width grows with label text and drops to the up-down width when both labels are empty.